Patrolling subs pick their next roam or avoidance heading around the world origin instead of around themselves. A sub far from the origin keeps heading back toward the middle of the map. Its obstacle avoidance also turns the wrong way, because "left" and "right" are swapped. New headings should lie near the sub, and a turn should go to the side that is actually clearer.

In patrolSub, getNewRandomPos builds its destination from tr.right * 300f, or from what is probably tr.forward for the ahead case, and never adds tr.position. So targetPos is only a direction scaled to 300 units, jittered by up to 120 on x and z, with y set to 0. That is a point near the origin, and the doc comment even records this. On top of that, "left" uses +tr.right and "right" uses -tr.right. Whatever obstacle check picks the clearer side therefore sends the sub into the blocked one. The second, smaller-jitter method further down has the same two faults.

I mean to fix it at the source. I will swap the signs so that left is -right, and add tr.position before the jitter so the jitter is centred on the real destination. Height stays forced to 0. Callers may already compensate somewhere, so they still need a look. I will rewrite the doc comment to match.

The test should move a sub to a point far from the origin, facing +z, and check that its new target stays within a few hundred units of it. It should then place colliders so the right side is clearer and assert that targetPos.x ends up well to the right of the sub.